Saving a share photo wipes out the user's whole Pictures/Screenshots folder, deleting screenshots the game never made. The saved file also has a .jpg name although its contents are PNG. After the twelfth dish, the popup rotation can still show a food pack the player already bought, or the rating prompt after they already rated, whenever they also own the novice pack. Tapping the unlock confirm button twice quickly in the message popup seems to charge the player twice. All three should behave as a player expects: keep their files, skip irrelevant popups, and charge once.

In ShareComponent the save step encodes the capture with EncodeToPNG but names it _name + ".jpg". When TexturePath already exists, it checks whether the path is a directory and, if so, calls Directory.Delete(path, true). On a phone, that path is the shared Screenshots folder, so every screenshot there is lost. The directory check also compares File.GetAttributes with == FileAttributes.Directory. Any extra attribute bit makes that test false. I will test the Directory flag with a bitwise AND, delete only the one file this code is about to write, and use a .png name so the extension matches the bytes. CutImage also makes a new Texture2D on every capture without freeing the previous texture and sprite. I will destroy them first when they exist.

ScanFile always creates an AndroidJavaClass to refresh the gallery. Off Android that does nothing useful, and it probably keeps savePhotoComplete from firing, so the success popup never shows. When GameConst.CurrentPlatform is not Android, I will call the callback directly and return.

In Game, the cleanup of PopViewRotateDic uses an else-if chain. Once the novice-pack entry is removed, the food-pack and appraise branches never run. These three conditions are independent, so each should be its own if. A player who bought both packs and has rated should see none of these panels after dish twelve.

The double charge on the confirm button is not handled in this file. The popup's confirm handling probably needs a guard so a second tap before it closes cannot pay again, and that still needs a look. The tests should pin down each point. The saved file must be SharePhoto.png, and a pre-existing Screenshot_1.png must survive a save. With novice pack, food pack and HasAppraise all set, neither the food-pack panel nor the appraise panel should appear after the twelfth dish. Starting with 50 gold, two rapid confirm taps should leave 30 in SavedGold, which is a single charge.